When a charge is reversed from Edit or Reverse Charges or Credits with Automatically Post unchecked, a new receipt's spread still offers that reversed charge to be paid. Once reversed, a charge should be settled whether the reversal is posted now or later, so no receipt or direct deposit pays it again.

In modTenLedger's reversal code, the charge's AmtApplied is set to its full Charge only when Post is true. An unposted reversal leaves the charge looking open. The receipt spread then lists it until someone posts the reversal from Post Charges and Credits, and a receipt or direct deposit could pay it in the meantime. The reversal already exists at that point, so the charge is settled in substance. I drop the Post condition and mark the charge fully applied every time. Post_Date stays tied to Post. I also reword the comment to say the charge is settled whether the reversal is posted now or later. I want to check that posting later from Post Charges and Credits does not apply the charge a second time or reset it.

The existing J037 test covers only the posted path. I extend it with a second case. It creates a 40 charge, opens frmCharges with the filter set to "All", and positions on that charge with BindingSource.Find. It unchecks ckPost and clicks btnVoid. Then it asserts that a new receipt of 40 still shows "Prepaid Rent" in its first row and not the reversed charge. The test has to clear the box explicitly, because the box on a posted row holds the database's default.